The UI test helper that drives dialogs step by step can hang rather than fail. When a step fails, a posted action throws, or the time limit runs out while a modal dialog is open, nothing ends that dialog, so the test never returns or reports. The dialog step also breaks when the named target is a control other than a real Button. Tests should fail promptly, with their message, in both cases.

Right now the runner starts a timer whose tick advances the steps and records any exception in failure. The outer while loop stops on completion, failure or the deadline. Only after that loop ends does it close every Modal form. The trouble is that when a step opens a dialog with ShowDialog, control sits inside that dialog's own message loop. The timer still ticks there, but the outer loop can't check its exit conditions until the dialog closes, and nothing closes it. So a failure, an exception in s_posted, or passing the deadline leaves the test stuck. I'll move the close logic into a small CloseDialogs helper and also call it from the tick whenever failure or s_posted is set or DateTime.Now is past the deadline. Closing the dialog lets its loop return, so the outer loop can see the condition and throw or assert. The final cleanup after the loop uses the same helper. It only closes forms that are Modal, so the main window is never touched.

Separately, the step that presses a dialog button looks it up with Find<Button> and calls PerformClick. That fails when the target is some other clickable control. I'll look it up as a Control and post a call to the Click helper. I still need to check that Click handles plain Buttons the same way PerformClick does. A test should cover a step that throws while a dialog is up and check that it fails instead of hanging.